The property panel code refers to the editor and its selection through the unclear names `a` and `ab`. Nearby controls use other names for the same things: `EditorCanvas` and `Selection.Items` in the stroke style selector, `MainEditor` in the preview renderer. Because of this, the panel is hard to read and hard to wire to the editor that the rest of the UI uses. The panel should work against the same shared editor type and the same selected-items list as its sibling controls. Its behaviour should not change: visibility checks, reading property values and applying edits to the selection stay the same.

PropEditor holds its editor in a WithEvents field `_Editor` typed as `a`, exposed through the `Editor` property. Every time it needs the current selection it reads `Editor.Selection.ab`. That includes the visibility check, which returns False when the count is zero. It includes the Fill and Stroke getters, which build an EditPropertyValue from the supporting items, and the StrokeStyle support check. It also includes each branch of the property setter. Neither name says what it holds, and the sibling controls disagree with each other. StrokeStyleSelector types its editor as EditorCanvas and reads `Selection.Items`. PreviewRenderer types its editor as MainEditor. MultiItemToolBar uses the same `a` and `ab` as this panel. Together these controls are meant to drive one editor, so I want all of them to name one type, `Editor`, and one list, `Selection.SelectedItems`.

In this file the work is a rename and nothing more. The field, the property and the setter parameter change from `a` to `Editor`, and every `Selection.ab` becomes `Selection.SelectedItems`. I am not adding a wrapper or an alias that keeps the old names next to the new ones. That would leave two spellings of the same concept, and the next reader would have to learn that they are the same. Renaming everywhere, this panel included, is the only way to get a single vocabulary. The same rename also has to happen in StrokeStyleSelector, PreviewRenderer and MultiItemToolBar. It probably has to happen in any other file that still says `a`, `ab`, `Items`, EditorCanvas or MainEditor, and that needs a project-wide search before I build.

One point needs checking at compile time. In this class a property named `Editor` now has the type `Editor`. In type positions such as `As Editor` the name should bind to the type, and in expressions such as `Editor.Selection` it should bind to the property. I will confirm that VB resolves both as intended. The inner member access `Editor.Editor.VFrame.Child` stays as it is, since there the second `Editor` is a member of the editor type and not this property. The reference checks against `Selection.VOnlySelect` and the other selection visuals are untouched.

Behaviour has to stay the same. Most setter branches copy the selection into an array with `ToArray()` before looping, so a selection change raised during `vSet` cannot disturb the iteration. The new list type must still support `ToArray`, `Count` and indexing with the same meaning. The StartCapSize and EndCapSize branches check support on the cap property and then write the size property, and the rename must not swap those. The `RefreshSelection()` calls after edits stay where they are.

The Editor setter's early exit on the same instance matters more now. The field is WithEvents and selection handlers are attached by hand there, so if the new type raises its events differently, handlers could be attached twice or lost. I will check that `IsPreviewRendererActiveChanged` and the selection-changed event have the same names on the shared type.

Tests should pin down several things. The panel reports not visible when `SelectedItems` is empty and when the preview renderer is active. With a single item that supports Fill, the Fill getter returns that item's brush as a single value. The StrokeStyle support check is True only when at least one selected item supports it. Setting Thickness or EndCap through the panel changes every supporting item in a multi-selection, even when the selection changes during the loop.